The barcode-cam test for a failing URL only checks that the spoken message is not the startup greeting. It would pass on any other text. It should confirm that the message really reports the connection failure. The test name also repeats its class's J27 prefix and should drop it.

The test `J27_Get_of_a_failing_url_logs_and_shows_the_error` sets up an Android engine with local scripts and assets. It runs in real time until `cam.img.sprite` is set, then reads `LocalController.UI.speak.text`. Today it only asserts that this text differs from "程序启动成功". Any other string passes, including an empty or unrelated one. That is too weak to prove that the error from the failed request reaches the UI. I'll assert instead that the message starts with "Cannot connect to destination host". I use a prefix rather than exact equality because the rest of the error text may vary, and the prefix is the stable part.

The checks that the message appears in `TestEngine.Log` and that the speak object is active stay as they are. I'll also drop the redundant `J27_` prefix from the method name, since the class `J27_BarcodeCamTests` already carries it. That matches the renaming being done in sibling test classes such as the J32 helpers.